Several form calculation files show their validation messages through an unqualified `Dialogs.QuickMessage`. The forms import more than one namespace, so which `Dialogs` that name means is unclear and depends on the imports. Some calls already mix the two styles in one statement: an unqualified `Show` with a fully qualified image enum.

Every form should show its warnings and errors through the message box in `CoreSharedResources`, written the same way everywhere. The message texts, icons and the field handling around them must stay exactly as they are. This keeps the forms building cleanly and stops a message from landing on the wrong dialog type.

In this form, field changes run a few checks that show a message. When 110000024 is above zero but the bostadsrätt box (110000012) or the hyresrätt box (110000013) is not ticked, it shows an error. When 110000024 is zero but 110000025 is above zero, it shows "Ej inmatning vid avyttring av alster.". There is a similar check gated on 110000031. The later check fires when the taxpayer's share (110000033) exceeds the total (110000032). It shows an error and then writes back 110000032 times 110000910/100. All of these call `Dialogs.QuickMessage.Show` with `Dialogs.QuickMessage.Image.Error`, both unqualified.

The cause is probably name resolution. These files pull in `CoreSharedResources` along with other dialog-related namespaces such as `WinSkattDialogs` and, in at least one file, `DialogTable`. A bare `Dialogs` then either becomes ambiguous or binds somewhere other than intended. One form already passes `CoreSharedResources.Dialogs.QuickMessage.Image.Warning` to an unqualified `Dialogs.QuickMessage.Show`, which shows the intended target is the `CoreSharedResources` one.

I could add a using alias per file, or drop the competing using directives. I will drop `using DialogTable` in the one file where it only served this purpose. Removing imports everywhere is riskier, though, because other references in those files may still depend on them, and I would have to check each one. Writing `CoreSharedResources.Dialogs.QuickMessage` in full at every call site is wordy, but it is unambiguous whatever the imports are, and easy to grep. I qualify the enum arguments too, `Image.Error`, `Image.Warning`, `Image.Information` and `Type.OK`, so no part of a call still relies on lookup. I keep the calls that omit the image, and the longer overload with a title, type, image and a false flag, with the same arguments, qualifying only the names.

Behaviour must not move. The same strings, the same icons and the same order of message and then `SetField` apply, so the clamp of 110000033 still happens after the error is shown. The other forms that use the bare name (the restvärde warning, the skattereduktion caps, the year-after-1990 notice, K2's uppskov limits and the 4313NY date check) need the same treatment. I also need to search the project for any remaining unqualified `Dialogs.` uses. To verify, the solution should build without ambiguity errors, and no bare `Dialogs.QuickMessage` should remain. A manual run should show each message with the same icon as before, and 110000033 should still be reset to the computed share.